The ObteTo.Gdm.Security project does not compile. Partial classes such as frmSecurity declare the same fields in more than one part, including _MngRef, _SelKey, the docking panes, the report controls, pnlPolicies and others. The compiler rejects every such member as a duplicate. We want one declaration of each member per type, so the project builds cleanly. The form and its designer code should keep working against the same fields as they do now.

frmSecurity is a partial class, and this part declares _MngRef, _SelKey and the form's controls: DkPane1, DkPane2, pnlClient, pnlItems, CmdBar1, tvSecurity, rptClient, rptItems, txtPolicy, rptPolicies and pnlPolicies. The same members are also declared in frmSecurity.cs. C# forbids a member from being declared twice across the parts of one partial type, so this part fails to compile. The same fault appears elsewhere. An audit report type repeats the fields declared in AuditReportHandler.cs, and an API property repeats the one in SecurityManager.cs. A bare Version also needs to become System.Version, probably because another type with the same name is in scope there.

I will keep the declarations in frmSecurity.cs and comment out the copies here, each with a note saying where the real ones live. Deleting the other copy would put the fields next to InitializeComponent, but frmSecurity.cs is the part I am naming as the owner, and keeping that choice consistent across files is easier to follow. Before I do this, I need to check that the two sets agree on type and accessibility. In particular, pnlPolicies is private here and _MngRef is readonly, and whatever frmSecurity.cs declares becomes the single definition. The other duplicated types and the unused CommonDialogs using need the same clean-up. The real test is that the project builds. After that, opening the security form should show that InitializeComponent still assigns every control.